The method that packs the driver temperature protection settings into feature data uses local variable names that are hard to read and break the usual C# style. Names like `Start`, `Shut` and `Dim` look like types or properties. The item variables `Stitem`, `Pitem`, `Shitem` and `Dimitem` are cryptic, and `Pitem` gives no hint that it holds the stop-dim item. I'd like the locals renamed to clear camelCase names that say which setting each table and item holds. The data produced must stay exactly the same.

The method builds a feature data object item by item. When `ViewModel.HasEnabled` is true it adds an "enabled" item holding a bool column with `ViewModel.FeatureEnabled`. It always adds a StartDim item and a DimLevel item, each a one-column byte table. It adds StopDim only when `ViewModel.HasStopDim` is true and ShutDown only when `ViewModel.HasShutdown` is true. Each item is a `FeatureItemData` whose `ItemName` is the matching `FeatureSet.DriverTemperatureProtection` constant and whose `FeatureData` is the table. It goes into `data.ItemData` under that name.

Nothing here is functionally wrong. The problem is readability. The locals are PascalCase, so `Enabled` and `Start` read like members rather than variables, and `Enabled` sits right next to `FeatureSet.DriverTemperatureProtection.Enabled`. The item names are worse. `Stitem` and `Shitem` differ by one letter, and `Pitem` has nothing to do with "stop dim" as far as I can tell. When I check which table goes with which item, I have to trace each line by hand.

I'll use one pattern for every setting: a `...Table` local for the `DataTable` and a `...Item` local for the `FeatureItemData`, with the prefix taken from the setting. That gives `enabledTable`/`enabledItem`, `startDimTable`/`startDimItem`, `stopDimTable`/`stopDimItem`, `shutDownTable`/`shutDownItem` and `dimLevelTable`/`dimLevelItem`. The five blocks are nearly identical, so I could fold them into a small helper that builds a single-column table and registers the item. I'm not doing that here. A pure rename is trivial to review, and a helper would also need to handle the bool-versus-byte column type and the optional-item guards, which deserves its own change.

I'm keeping the statement order exactly as it is, including one oddity. In the StopDim and ShutDown blocks the `FeatureItemData` is created before the row is added to the table. In the StartDim, DimLevel and Enabled blocks the row is added first. This makes no difference, because the item holds a reference to the same `DataTable`, so the row is there by the time the item is added to the dictionary. Reordering would be harmless, but it isn't part of a rename, so I'll leave it. The existing comment about writing optional items only when the model supports them also stays as is. It explains the `HasStopDim`/`HasShutdown` guards, and without it someone might later "simplify" them away.

No other code needs to change. All the renamed identifiers are locals declared inside this method, so nothing outside it can refer to them. The table names, column names, column types, row values, dictionary keys and the returned `data` all stay the same.

A test should check that behavior is unchanged. For each combination of `HasEnabled`, `HasStopDim` and `HasShutdown`, the returned `ItemData` should have exactly the expected keys. StartDim and DimLevel should always be present, and the optional items present only when their flag is set. Each item's table should have one column with the item's name and the right type, bool for Enabled and byte for the rest, plus a single row holding the view model's value. If such a test already exists it should pass untouched. If not, it is worth adding before the helper refactor I'm putting off.